The codebase is cluttered with explicit casts on null arguments and null results, such as `(ModifierSettings[])null` and `(Entity)null`. They add noise and make calls like `SpawnEntity` harder to read. Remove these redundant null casts so the code reads cleanly, with no change in behaviour.

In the fog-handling path, when `GlobalFogComponent.CurrentGlobalFog` is null and `SpawnManager.Instance` exists, the code calls `SpawnEntity` with the manager entity settings and then `(ModifierSettings[])null`, `(Entity)null` and `Vector3.zero`. The casts only pin down the types of the null arguments. The same pattern shows up elsewhere: `EntityBuilder.Build` calls with `(EntityModifiers)null`, a `(string)null` in a ternary, a `(float?)null` conditional, and `(Action)null` passed to texture cache subscribe/unsubscribe. I'm removing them together so the style stays consistent.

The risk is overload resolution. A bare `null` is fine only if no other `SpawnEntity` overload accepts reference types in those positions. Otherwise the call becomes ambiguous or binds to a different overload. I still need to check the `SpawnEntity` overloads before dropping the casts. The build is the real test: it must compile without ambiguity errors, and the fog manager should still spawn exactly as it does now.